TryGetIcon takes an iconSize argument but ignores it and always returns a 16x16 icon. Callers that ask for a larger size, for example for a bigger list view or a high-DPI display, get a small, blurry icon. The returned icon should honour the requested size.

Right now TryGetIcon(byte[] iconBytes, int iconSize) has two paths, and both hardcode 16. It first tries new Icon(ms, new Size(16, 16)). If that throws, it falls back to reading the bytes as a GDI+ Bitmap and calling img.CreateIcon(16). The iconSize parameter is never read, so every caller gets 16x16 whatever it passes. The fix is to use iconSize in both places. I considered scaling the 16x16 result afterwards, but asking for the right size up front works better. The Icon constructor then picks the nearest frame in a multi-resolution .ico, and the bitmap path scales straight from the source image.

For an icon file, the result is the nearest available size, not always exactly iconSize. I'll make the doc comment say so. Callers that pass 16 behave as before. Any other caller passing a different value will now get different sizes, so it's probably worth checking that their layouts cope. A test should cover both paths. It should check that a multi-size .ico asked for at 32 returns a 32x32 icon, and that a PNG byte array asked for at 32 also gives 32x32. It should also confirm that garbage bytes still return null.